Three edge cases in the mail component have no test coverage. A user whose login contains an apostrophe should still see their mail list. A reminder request whose last entry produces no mail should still frame the earlier entry's mail, exactly once. A batch mail request that includes an entry with an empty mail-id list should still batch the mails of the other entries. These are easy cases to break without anyone noticing. I want each one covered by a regression test so the mail test suite catches a break early.

The mail tests already have helpers for this kind of setup. MailOf creates a user and a CMail with its CBaton, StoreMail inserts a mail for a login, and SubjectsOf reads the subjects back. TestSession.Scalar runs raw SQL. The suite covers the normal paths of listing, framing and batching, but not these three corners. I'm only adding tests here, with no production change. The point is to pin down behaviour the mail code should already have. If a test fails, that shows where the code needs attention.

For the apostrophe case, I create the user as O'NEIL.91071 and store one mail addressed to that login. I then assert that SubjectsOf returns exactly that one subject. An apostrophe in the login is where hand-built SQL text would probably break. Comparing against a one-element array also catches duplicated or missing rows, not just an exception.

The reminder case needs more setup. I insert a MAIL_DEFAULT_MESSAGE row for the ReminderMail operation, sub-operation 1 and content type 1. ON CONFLICT DO NOTHING keeps reruns from failing. I look up the USER_ID of the new login and build a MailRequest with two MailList entries. They share an object, operation and internal recipient but use content types 1 and 2. Only content type 1 gets a default message here, so the last entry should probably frame nothing. The risk is a loop that carries state from the previous item or emits rows twice when the final item is empty. So I assert that FrameMailStructure returns Success and that INPUT_MAIN and INPUT_MAIL_RECIPIENTS_INTERNAL each contain exactly one row. Checking the recipient table as well as the main table catches duplication in either one.

For batching, I store two mails for ADMIN and call ManageBatchMail with two InternalMailId entries. The first lists both mail ids and the second has an empty list. I expect two BatchMailOutput results, one per entry, even though one is empty. Every internalBatchMail of the first entry should get a positive batchMailId. If the count assertion fails, I want the baton messages in the failure text, so I join oBaton.Messages into it. Whether two outputs is the intended contract is an assumption to confirm when the test runs. An empty entry might instead be expected to be dropped from the result.

Each test uses its own ids (91071, 91072, 91073 and the stored mail ids derived from them) so they don't collide with other tests sharing the database. The new tests sit before the SMTP test and add nothing to production code.